Reopening the manhole wizard for an existing manhole fails when one of its stored NODPART records has no type (NOP_Type is null). The dialog should still open and simply ignore such parts. Separately, the invalid-data warning shows its raw resource key instead of translated text.

When the dialog loads an existing manhole, it iterates the NODPART records and uses NOP_Type as partKey to look up a name and to key part tabs. A null type probably breaks that lookup or the tab keying, so the wizard never appears. Tabs are keyed by type, so a part with no type has nothing meaningful to show. I will skip it in the loop rather than invent a placeholder tab or default type. The pipe-graph drawing code iterates the same parts and uses their sizes, so it gets the same null-type skip.

While here, the invalid-data MessageBox passes the literal "ManholeWizardDialog.messageInvalidData01". I will route it through Translation.Txt with the dialog's full type name, falling back to the key itself.

A test should null out a stored part's type, reopen the wizard through the existing-manhole path, and assert that the dialog is shown.